The StandardDomain model sources contain using directives for namespaces they don't use. Some classes, such as the nested QueryProcessor, are also marked [ExcludeFromCodeCoverage] and so drop out of coverage reports. The cleanup should remove the unused imports and let these classes count toward coverage again, without changing behaviour.

The file imports Velroren.Production.Engineering.Model.Infrastructure.Hosting.Int, and nothing in it appears to need that namespace. The nested QueryProcessor derives from FluidSeabedImplAccessor.QueryProcessor and carries [ExcludeFromCodeCoverage]. Because of that attribute, coverage tools skip it, which probably hides how little of the query path is exercised. The other model files have the same kind of stale imports, and the Seabed_510_2013_MetaModel class carries the same attribute. So this is a sweep across the project rather than a single fix. I'm taking out the imports and the attribute instead of suppressing analyzer warnings, because dead usings only add noise.

One risk is that dropping an import leaves an extension method or a type unresolved. The build has to confirm each namespace really is unused. The attribute may still be needed elsewhere, so System.Diagnostics.CodeAnalysis should stay imported where other members use it. No behaviour changes, so tests only need to keep passing. The coverage report should now include QueryProcessor.